The export dialog does nothing. "Export" on an entry, "Export all", and "Delete" on a row all look like they work, but no file is written and deleted entries stay in the list. This is true for both the accel/decel model tab and the partial document. I want each export entry to compile its source using that entry's sample rate, window size and quality factor. The result should be written to the entry's relative path, beside the source file. Export all should do this for every entry, and delete should remove the entry. A failed export should be logged, not crash the app.

Both presenters behind the export dialog are stubs today. In the model presenter, OnExportAll and ExportSingleEntry are empty. OnDeleteEntry only calls Present(Model), and its doc comment even admits the entry is not removed. The partial-document presenter is the same: empty export methods, and a delete that re-presents PartialDocument without touching PartialDocument.ExportEntries. The row control now raises export and delete events, so these handlers have to do real work.

The two presenters differ only in their source and serializer. The model side compiles with new AccelDecelModelSerialization().Serialize(Model, properties). The partial side uses GranularBinarySerialization().Serialize(PartialDocument.Ramp, properties, PartialDocument.GranularModelControlData). Everything else would be the same in both: building CreateProperties from the entry, resolving the path, creating the folder, writing the bytes and logging. I will put that shared part in one small static helper and pass in the source file name, the source's window size, and a Func<CreateProperties, byte[]> for the compile step. I could copy the body into both presenters, but the two copies would drift. A common base class is another option, but that seems heavy when only this one method is shared.

The helper starts from CreateProperties.Default() and sets SamplingRate and QualityFactor from the entry. It takes the entry's WindowSize unless that is 0, in which case it falls back to the source's window size. That way an entry left at 0 still exports sensibly. The target path is the entry's RelativePath combined with the directory of Path.GetFullPath(sourceFile), and I create that directory first so nested relative paths work. Everything runs inside one try/catch that logs through Logger.ErrorException with the entry's title. If a model was never saved, its file name is probably null; then GetFullPath throws and the failure is logged, not raised into the UI. Because the catch is per entry, one bad entry in Export all does not stop the others. The bytes are compiled before writing, so a serializer failure leaves no partial file, although the folder may already exist. A successful export logs a debug line with the file name and byte count.

Export all just loops over the entries and calls the single export for each. Delete removes the entry from the list and then re-presents, and I will update the model-side doc comment to say so. Tests should check four things. First, an export lands at the relative path beside the source, inside a created subfolder. Second, a window size of 0 falls back to the source's value. Third, a failure is logged and not thrown. Fourth, delete actually shrinks the entry list.